Save slots do not keep their data apart. When the player loads slot 1, the inventory can come back from the autosave instead of from slot 1. Loading a slot from the main menu should not change the autosave, but today nothing checks that. When the player teleports while on slot 2, the autosave records the new place, but the inventory is written to slot 2. Dying afterwards then restarts without those items. A new item database bundle should also update the catalogue in every slot, not only the current one. Each slot should hold its own complete state, and the teleport autosave should also work at low frame rates.

The scene-transfer coroutine in SceneLoadManager saves the item holders with ItemHolderSaveHandler first. It removes the pick-ups after that, and only then sets ApplicationManager.CurrentSaveIndex to 0 and raises SaveGame. As a result, a teleport made while playing slot 2 writes the boxes and inventory into slot 2's database. The player's place goes into the autosave. The current teleport test even asserts this split: it switches back to slot 2 and reads box 901 through SQLite, expecting the water bottle there. So the test pins the bug. The fix is to move the index reset ahead of the item-holder save, so the place and the inventory both go to the autosave.

I want the tests to describe what the player sees, not how the data is stored. For the teleport, I will pick up the item with the real inventory flow, which means making ItemsTests.PickUp internal. After the teleport, the player dies and presses Restart. The test should then find the player at the location's entry point, holding the single water bottle. The death-screen steps already appear inline in the restart test, so I will move them into one helper shared by both tests. I will also run the 40 teleport frames at a 0.1 s step. The coroutine waits WaitForSeconds(Time.unscaledDeltaTime), and a larger step checks that the sequence still finishes at 10 fps.

PlayerSaveManager keeps what it read from the slot file in memory. Every assertion that reads a save file directly therefore needs PlayerSaveManager.Reload first, or it only sees the cached values. This matters for the teleport check and for a new main-menu check. After loading slot 2 from the menu, I set the index back to 0, reload, and confirm the autosave still holds the player at 50, 1, 70. For the same reason, the test host has to clear PlayerSaveManager's loadedPath on every fresh start, or one run's cache leaks into the next. PlayerSaveManager should also use ItemDatabase's save folder instead of its own "saves" constant. That way the slot files and slot databases live together, and deleting saves removes both. The menu test then checks that New really starts over after an earlier save.

For slot loading in play, the test picks up a water bottle, saves the autosave, then picks up bread before saving slot 1. Loading slot 1 must bring back both items. If only the water bottle comes back, the inventory is being read from the autosave.

Exiting to the main menu and loading a slot is now used in two places, so it becomes a helper too. The second use is the bundle test. That test used EventManager.RestartGame, which probably does not boot the level the way a slot load does. The stated rule is that a new bundle updates every slot's catalogue at the next level boot, so the test now plays slot 2 and reloads it from the menu. The level-reload test also runs on slot 2, so its pick-ups come from that slot and not by chance from slot 0. In the level builder, the item database becomes a child of the application manager, so it is created once and not again on every load. I still need to check whether ItemDatabase depends on being a root object.

The tests should pin down four things. Each slot restores its own inventory. Loading from the menu leaves the autosave untouched. A teleport autosaves both place and inventory, even at a low frame rate, and dying restarts from that autosave. A bundle update reaches a non-zero slot and keeps its saved boxes.